A few spots in the main form code keep local variables that only duplicate a value already in hand. One is a copy of the dashboard entry made just before the navigation-completed handler. The other mirrors the logo width constant in the splash logo setup. These make the code harder to read and trip redundancy warnings. I'd like them tidied up with no change in behavior.

In the WebView setup, entry is copied into entryCopy right before the NavigationCompleted lambda. The lambda then uses the copy both for OnNavigationCompletedInjectAsync and for the comparison with _splashAppId that decides whether to hide the splash. Copying a value before a closure captures it only matters if the original variable is reassigned after the capture, or is an older-style shared loop variable. I still need to check where entry comes from and confirm nothing assigns it after the handler is attached. If that holds, capturing entry directly gives the same result. In the splash logo code, logoWPx is just LogoWidthPx with a new name, so I'll pass the constant directly to TryRenderSvgLogoTransparent and to the PictureBox Size. logoHPx stays, since it does real work by rounding LogoHeight.

The same kind of cleanup applies in DimensionSpecParser. There, mPart probably recomputes the text after the percent sign that afterPct already holds. I need to confirm afterPct is built from the same slice with the same trimming before I parse from it. A test should check that a "percent minus pixels" spec still produces the same pct and subPx. It should also check that the splash still hides after the splash app finishes navigating.